xICE still keeps its settings, including the saved encrypt and decrypt passwords, under the old "PridaLix" vendor name in the current user's registry. The product now ships under Network At Home Enterprises, so its settings should live under that company's name. Every part of the program that reads or writes these settings must agree on the location, so that a password saved in one place is found everywhere else.

The password form opens SOFTWARE\PridaLix\xICE\1.0 under HKEY_CURRENT_USER in two places. On load it opens the key for writing, creates it when it is missing on first run, and reads the stored values only if "PasswordSetup" exists. In cmdOK_Click it opens the same path again without a create fallback, because it relies on the load step having already made the key. The other form's handlers use the same path to decrypt "EncryptPassword" and "DecryptPassword". So the vendor segment has to change in every one of these places together. If load and save disagree, OpenSubKey in cmdOK_Click returns null and saving fails. If the other form disagrees, it never sees "PasswordSetup" and treats the passwords as unset.

I'm keeping the change to the literal path at each call site, in the existing style, and not pulling it into a shared constant here. A constant would be tidier, but it would touch more code than the rename requires. One consequence is that values already stored under the old PridaLix key won't be read from the new location. Whether anything should carry them over still needs a look. A test should pin down a few things. A fresh profile should end up with the new key created. Saving matching passwords should write both values and "PasswordSetup" under the new path. The other form should then read those values back.